When one character plays a VMD emote and later plays a different VMD emote that animates bones the first one did not, those extra bones never move. The second emote should pose every bone it animates, whatever emote that character played before.

The per-controller bone cache is built the first time a VMD clip plays on a controller. Right now it only fills the slots for the bones that clip contains: it walks data.BoneIds and calls animator.GetBoneTransform for each one that falls below BoneSlotCount. The array is then stored in ControllerBoneCache and reused for every later clip on that controller. So if the first clip was a wave with Hips and Spine, the Chest slot stays null. A later bow that keys Chest then finds no transform and has no effect on that bone.

I will fill the array once for every HumanBodyBones index from 0 up to BoneSlotCount. Then the cache no longer depends on which clip created it. I could instead rebuild or extend the cache per clip, but the full lookup runs only once per controller and costs little. Slots the rig lacks still return null, as before. The test should play a Hips/Spine clip and then a clip that rotates Chest on the same controller, call LateUpdate, and check that the chest's localRotation matches the pose.